Once the player claims the last online-time gift on the map screen, the timer panel disappears but the gift box stays on screen and keeps shaking, though nothing is left to claim. It should be hidden and stop shaking. The menu tests should also confirm that turning sound off silences player attack sounds, and that the music toggle on the map screen plays the map music, not the home music.

Today SelectMapController, after advancing NextOnlineMilestone, checks whether it has reached onlineGifts.Count. If so, it deactivates only the parent of textOnlineTimer and returns. The onlineGiftBox stays active, and the coroutine held in shakeCoroutin keeps running. I want that branch to call onlineGiftBox.StopShaking(), stop shakeCoroutin, and deactivate the box. Hiding the box alone would leave the coroutine working on an inactive object. I need to check that shakeCoroutin is always assigned before this branch can run, because StopCoroutine on a null reference would throw. For the test, I set NextOnlineMilestone to onlineGifts.Count - 1 and OnlineTimer to 0, run the engine for 1.5 seconds, call SetNextMileStone, and assert the gift box is inactive. That drives the last-milestone path directly.

In the menu test I am also filling sound gaps. After "Sound Off", MakePlayerAttackSound should leave every source in asPlayerSounds with a PlayCount of 0. Before MainMenu loads level 1, I register scene 1 with MenuScenes.Map so a real map scene exists. The SoundManager reference from the home scene is probably stale there, so I look it up again with FindObjectOfType. Music is off at that point, so toggling "M" should start asSelectMapSound while asHomeSound stays silent. That pins down that the music setting picks the scene-appropriate track.